When a plan adds a snap-copy backup destination whose source copy is given only by name, such as "Primary", the request sent onward also carries a copy id even though none was supplied. The source copy should be looked up by its name alone in that case.

Today the plan handler builds storagePolicyCopyInfo.sourceCopy from backupDestination.sourceCopy by setting both copyId and copyName, whether or not the caller gave an id. A caller that names the source copy without an id still ends up with copyId assigned from the unset id. The outgoing StoragePolicyCopyEntity then reports iscopyIdSet as true, and the receiver probably resolves by that id rather than by "Primary". That is the cause: the handler ignores whether the id was actually supplied.

I'll keep copyName always set, and assign copyId only when backupDestination.sourceCopy.isidSet is true. That matches how the handler already guards retention days with isretentionPeriodDaysSet. Clearing copyId afterwards would not help, because the assignment itself probably flips the set flag. A source given by id continues to send its id. The test adds a snap-copy destination with sourceCopy named "Primary" and no id, then checks that the single CreateStoragePolicyCopyReq carries copyName "Primary" with iscopyIdSet false.